In the schedule lookups for the previous days (yesterday, or two days back), the calls to HasEmployeeSchedule bind their last two out-values to named variables, ignoreHoliday and ignoreSchedule. Nothing reads those variables afterwards. They clutter the code and suggest the flags matter to the decision when they do not. The lookups should plainly show that only the schedule table is used, with behaviour unchanged.

Right now the yesterday branch declares ignoreHoliday and ignoreSchedule inline as out bool. The two-days-back branch then reuses those same variables as out targets. Neither value is ever read. The code only uses dtResultAux and dtResultAux2, pulling hourToChangeDay and startPreviousDay from the first row. A reader sees two named flags being passed along between branches and may think they carry meaning. The same thing happens across other files: ignore and ignore1 in one, usesBreakTime and hasBreaks in another, isWorkDayBefore and isHolidayBefore in a third. In three places the two outputs are even passed in the reverse order, which suggests the names never matched what the method returns.

Out discards are the right fix. I could rename the variables to match the real meaning of HasEmployeeSchedule's outputs, but that keeps dead state around. Discarding them changes no call and no branch condition, so behaviour stays identical. I need to check that nothing later in this method reads ignoreHoliday or ignoreSchedule, or the build will fail. In the other file, the block declaration of isWorkDayBefore and isHolidayBefore goes away along with its uses. No new test is needed beyond the existing ones still passing.